When the update check can't reach the remote because the network is down, the app reports the update as "unavailable". That is the same outcome it gives when no manifest exists. Being offline should be reported as its own state, so callers know the installed app is still fine to use and can carry on instead of treating it as a failed update. Callers should also be able to run the update without passing a progress reporter.

In RunAsync, any exception from _remote.GetVersionAsync other than cancellation returns UpdateOutcome.Unavailable with the "update.offline" message. A null manifest returns the same Unavailable outcome with "update.noManifest". Callers can only tell the two apart by the message text and whether Error is set. An offline check isn't a broken update. The local install is still usable, and startup flows probably want to continue quietly in that case. So the catch branch should return UpdateOutcome.OfflineUsable. The message and Error stay as they are. The null-manifest case keeps Unavailable. That enum member needs to exist in the UpdateOutcome definition, and every switch or check on Unavailable should be looked at, so that offline isn't silently left unhandled. I'm keeping the OperationCanceledException rethrow as is.

The progress parameter gets a default of null, so callers that don't show progress, like background checks, can call RunAsync(force) directly. IsPayload becomes internal so its path filtering can be tested directly. Tests should pin down that absolute paths and paths containing ".." are rejected, that backslashes are normalised, and that a throwing remote yields OfflineUsable while a null version yields Unavailable. Making it internal probably needs InternalsVisibleTo for the test project, which still needs a look.